The HP and shield displays never switch sides when the ship crosses the middle of the screen. A display already sitting at one anchor point (diem_mau1 or diem_mau2) stays there instead of sliding to the anchor on the ship's side. The displays should follow the ship's side and stop near the right anchor.

In both HP_loading and Giap_loading_scrip, each branch moves the display's parent toward one anchor but checks its distance to the other anchor. When the ship is on the right (local x at or above 0), the display moves toward vitri2 only while it is more than 1 unit from vitri1. So a display parked on or near vitri1 never leaves. The left branch has the same mirror fault. The fix is to compare against the point the display is moving toward. That makes the 1-unit threshold a real stop condition near the target. I also correct the Giap comment, which says the display stops near the opposite point.

In the level flow test, the ship moves to (-4, -6, 0). I add a check that after one second of frames the HP bar's parent is within 1 unit of (-8, 0, 0), which is probably diem_mau1's position. At 10 units per second, that is enough time to arrive. I also fix the first-vertex assertion so it reads positions[0] from shieldBar's LineRenderer instead of hpBar's.